Renaming a user in Benutzer_umschreiben still hard-codes the framework namespace System.Data.OleDb for its command. The rest of the project is moving its OleDb types and shared constants to one common source. The rename should use that same source, so its command fits the shared connection and the code stays consistent.

Benutzer_umschreiben builds a parameterised "UPDATE table SET field = ? WHERE field = ?" and logs it through GBO.A_BO.PelvetorLog. It then creates the command on VELLENIA.syKonstanten.gCnn, binding the SET value before the WHERE value because OLE DB matches "?" by position. The command type is written out in full as System.Data.OleDb.OleDbCommand, both in the declaration and in the New call. That pins this method to the framework namespace whatever the project imports. Elsewhere, files are moving from Imports System.Data.OleDb to Imports OleDb, and from GCON.syKonstanten to VELLENIA.syKonstanten. If gCnn's type now comes from that OleDb source, the fully qualified command probably no longer matches it.

I'll write OleDb.OleDbCommand in both places. That keeps the qualified style already used here, and ReportViewer does the same. I'm not relying on a bare name, which could become ambiguous. The SQL text, parameter order and nReverse handling stay untouched. I still need to check what OleDb resolves to under the project-level imports, and to search for any remaining System.Data.OleDb spellings. A test should rename a user and reverse it, checking that the rows change.